The sums of turret cards and drone cards (the six turret card counters and the nine drone card counters on zongzhiyuan) are written out by hand in several test classes. JobTests has private helpers, and RuleTests repeats the long additions inline. Anyone adding or renaming a card type has to find and fix every copy. All tests should total turret and drone cards the same way, from one definition.

Right now JobTests has private static TurretCards and DroneCards helpers. RuleTests' 20-draw lottery loop writes the same additions out four times: twice before Play("Ptcj.Cjpt", "Wrjcj.Wrjcjff") to record the starting counts, and twice in the assertions afterwards. If one copy drifts, for example by leaving out ztsczs, the test still compiles and checks the wrong total. Both classes derive from SceneTest. Moving the two helpers into the base class as protected static is the least disruptive fix, since both test classes can then call them unchanged. A separate utility class would need a qualified name at each call and gives nothing extra.

JobTests loses its copies, because keeping them would hide the inherited ones. RuleTests calls the helpers. It can also assert the two totals together as a tuple, so a failure message shows both values at once. The sums must contain exactly the same fields as before, so each draw is still checked as adding one turret card and one drone card while Zs drops by 200.